The audio playback API is inconsistent and the project does not build cleanly. Call sites ask SoundManager for Play, PlayOneShot, SlotPlaySound, PlaySoundOneShot, PlaySoundEffect and PlayAudio, while SoundManager only offers Play. Its reads of Sound and ResourceManager members also disagree with what MusicManager uses. I want one playback name, PlaySound, used by both SoundManager and MusicManager. SoundManager should read the same Sound and ResourceManager members that MusicManager reads. Playback must behave exactly as it does today: same volume math, same looping, same auto-dispose timing, and TryPlay still reports success as a bool.

Today SoundManager exposes three Play overloads. They chain: Play(Sound) fills in the clip length as the time, Play(Sound, float) passes autoDispose true, and the full overload builds the GameObject. TryPlay looks the sound up via ResourceManager.Instance.GetSound and returns Play(snd). The body reads sound.audioClip, sound.volume and sound.loop, and gets the clip through Sound.GetAudioClip(sound). MusicManager is moving to ResourceManager.Get.GetSound, sound.Volume, and "~sound" for the clip. It also exposes PlaySound. Callers throughout the project are being pointed at SoundManager.Instance.PlaySound. So SoundManager has to match both the new member names on Sound and ResourceManager and the new method name.

I'm renaming the three overloads to PlaySound rather than keeping Play and adding aliases. Aliases would leave two names for one thing, which is the drift that produced six different call names in the first place. The inner calls must be renamed too, or the chain breaks. TryPlay currently returns the result of Play, but Play(Sound) returns a GameObject. So TryPlay should return PlaySound(snd) != null, which gives false when the id doesn't resolve or the clip is missing. I'll use "~sound" for the clip, as MusicManager does. I should confirm that Sound really defines that operator and the Clip, Volume and Loop members, and that ResourceManager has a Get accessor, before relying on them.

Behaviour must not move. The null guard still checks both the sound and its clip. BaseVolume is set from the sound's own volume, and audio.volume is MasterVolume times that, so master 0.5 and sound 0.8 still give 0.4. Loop still comes from the sound. When autoDispose is set, Object.Destroy(obj, time) still fires after the clip length, even for looping clips. I'm leaving that as is and only updating the comment to name PlaySound(Sound).

Every caller needs updating: ExtraCardViewPrefab, CraftCardsForm, VictoryScreen1, TeamCreateAccount, BoosterPurchased, LabelMoneyController, CardSoundController, SettingsForm, BlitzMatchListener, and any others still using old names. A search for the old method names should come back empty. Tests should pin down four things. TryPlay returns false for an unknown id and true for a valid one. PlaySound(null) and a Sound with no clip return null. The created source's volume equals MasterVolume times the sound's Volume, and its loop flag matches. An auto-disposed object is destroyed after the given time.